When a player returns from a battle to the lobby and the game server cannot be reached, the lobby stays stuck loading for ever. Instead the player should land back on the sign-in (MainMenu) screen, where they can try again.

In AxieLobbyController, the lobby's loading path only calls BackToLogin inside one inner branch of a nested check. When the outer or middle condition fails, which is probably the case when the server request fails outright, neither else branch does anything, so the lobby just waits. I'll add an else that calls BackToLogin at each of those levels. The profile setup also reads AxieSessionHelper.GetDefaultTeam().isValid without a null check, and the default team is likely absent when nothing loaded, so I'll guard that against null too. That stops it from throwing before the lobby can react.

For the test, I start a battle from a stage, then point CommandLineUtil.args at a closed local port, tap BackToLobby, wait, and assert the active scene is MainMenu. SignInTests.ClosedPort already finds such a port, so I'll make it internal and reuse it rather than writing a second helper.